The HTTPS event receiver breaks on bad or cut-short connections. If the TLS handshake fails or the peer goes away early, the exception escapes the receive method, and the event loop behind it stops, so no further events arrive until restart. A request that ends before its request line or during the headers throws instead of counting as a bad request. One that ends during the body can leave the reader stuck. Sockets also stay open on every path except a clean success. Bad connections should yield an event with no content and always release the connection.

Today the method accepts a TcpClient, wraps its stream in an SslStream, authenticates with the certificate found by subject, and adds the result of ParseHttpHeader under ContentKey. Nothing around the handshake or the parse catches anything. A failed handshake or a peer that drops mid-read throws an AuthenticationException or IOException straight out. In the consumer's work loop, any exception from a receive ends the loop, because the next receive is queued only on success. The connection is closed only when ParseHttpHeader finishes and closes the stream through its writer, so every failure leaks the socket.

ParseHttpHeader has its own problems when the stream ends. ReadLine returns null at end of stream. Calling Split on that null request line throws a NullReferenceException. The header loop stops only on an empty string, so a null there also reaches Split and throws. The body loop is worse: null never equals string.Empty, so after the peer closes, ReadLine keeps returning null, body keeps taking null, and the loop never exits.

I'll wrap the handshake and parse in a try whose finally closes the client, and catch only IOException and AuthenticationException. Those are the errors a bad or vanished peer causes. Anything else points to a real fault in this code, so I let it propagate, and the finally still releases the socket. In the catch I set the content through the indexer rather than Add. Add only runs after ParseHttpHeader returns, so the key is normally absent, and the indexer can't hit a duplicate key either way. In the parser I use null-conditional splits, so a null line becomes a null array, the length check fails, and the existing 400 path runs. The body loop stops on null or empty.

There is one edge case. When the peer has already gone, writing the 400 response may itself throw an IOException. That now lands in the new catch and still produces a null content, which is what I want. Closing the client after the writer has already closed the stream on the success path is probably harmless, but I'll confirm it. Since a null content now stands for every failure, the consumer has to stop treating it as an event. The work loop needs to skip null content and keep running. It should also read the registrations under the lock and guard the callback, so one bad event or handler cannot end the loop.

Tests should cover several cases: a client that fails the handshake, and one that connects and closes without sending anything, should each give an event with null content and a closed socket. A request cut off in the headers should give null content and no NullReferenceException. A request whose peer closes during the body should return promptly with the body read so far. A well-formed request should still parse as before.